The NewGuardE3 guard-tour reader does not take part in the common device operations. Callers cannot set its clock, read its model or firmware version, or walk its stored events through the usual empty-check, get-record and next-record calls. Over TCP the connection loop also sends the command again on every pass, not once, and the connect path ignores the configured retry count. The reader should support these standard operations like the other devices do, send its command once per connect over TCP, and honour the configured retry limit. Then tour data and time sync work over both USB and TCP.

In the connect method, `_retryCountConnect` is set to 100 just before the attempt loop. The comment there says `TryReceivePacket` compares the repeat index with `_retryCountConnect` to find the last attempt, where it throws. So whatever limit the caller configured is overwritten. I will drop that assignment so the configured value decides when the loop gives up. In the inner send loop, the guard `IsBasedOnUSB || (!IsBasedOnUSB && !sendCommandFlag)` is meant to let TCP send only once. However, `sendCommandFlag` is set only when `IsBasedOnUSB`, so on TCP it stays false and the command goes out every iteration. Setting the flag after every send fixes TCP. USB behaviour does not change, because the `IsBasedOnUSB` side of the condition still lets it resend.

The class is also missing overrides of the shared device API. `SetDateTime` sends 0x04 followed by `DateTimeToBytesNewGuardE3(dateTime)` and expects a single `ResponseId.Success` byte. An empty reply goes through `ExceptionHelper`, and any other length or value raises `InvalidRecordException`. Like the neighbouring command method, it logs, calls `Disconnect`, rethrows, and always clears `IsCommandMode`. A repeater has no clock of its own here, so the method returns early when `IsRepeater` is set. `GetModel` and `GetFirmwareVersion` call `ReadDevInfo` and return `DevModel` and `DevVersion`. That reuses the existing info read and avoids a separate query.

For records, I am mapping the iterator API onto the HDLC path that already exists. I am not adding a parallel one. `GetRecord` calls `HdlcGetRecord(false)` and `NextRecord` calls `HdlcNextRecord`. `IsEmpty` returns false while `_events` still holds fetched entries. Otherwise it fetches once and reports `_lastGetRecordIsEmptyStatus`. The edge case is that `IsEmpty` has a side effect: it probably fills `_events`, so the next `GetRecord` should come from that queue and not read the device twice. That needs a look in `HdlcGetRecord`.

The record path needs fixes elsewhere as well. The GetRecord/IncrementPointer and bulk reads switch their third argument to true, a bad record has to leave `_events`, the received-data pop has to take the oldest entry, and the range check has to decrease `totalRecordCount`. Tests should check that the TCP connect sends once, that SetDateTime throws on a Failed reply, and that IsEmpty, GetRecord and NextRecord drain the events and then report empty.